When a user closes the main window of the front end, the program just shuts without logging the session off first, so the server never hears the user leave. Closing the window should log off, and the program should exit only once that is done. If nobody is logged on, it should exit straight away.

Right now the main window in CommonFrontEnd.View has no closing logic, so a close tears the window down with no logoff. MainWindowVM.GenerateCloseRequest probably already does the work: it sends the logoff when a session exists, and shutdown follows from the logoff's reply, or from the request itself when there is no logon. The window only has to route its close through that path. I'll override OnClosing, call the base, and cancel the first close before calling GenerateCloseRequest. I won't try to close synchronously here, because the reply comes in later.

The edge case is the second close, which the shutdown itself will probably trigger. A closeRequested flag lets that close go through, so the window doesn't loop back into another logoff. A test can't create a window, so the server test calls GenerateCloseRequest directly after logging on. It asserts that the logoff reply (1133) comes back with ReplyCode 0.